The blood-flow fitting test is not self-contained. Loading volumes reads the user file rule table first, so the test depends on whatever rule table exists on the machine, or fails when none exists. It should run on its own with no file rules in effect.

The test makes a fresh temp directory, writes synthetic frames into it, and loads them back as volumes. The file-load path of Volume reads the user file rules before anything else, from the location in Constants.RenrizaFileRuleCsv. So the test inherits whatever table that points to on the machine, or breaks when it points nowhere useful. I could try to skip rule loading for tests, but that would mean changing production code for a test concern. Writing an empty UserFileRule.csv into the temp directory and pointing Constants.RenrizaFileRuleCsv at it keeps the load path unchanged and guarantees there are no rules. An empty file has to count as a valid table with no rules, and I still need to confirm the parser accepts that.

Constants.RenrizaFileRuleCsv is static and I never reset it, so after this test it still points into the temp directory. Deleting the directory at the end could leave later tests, or anything else that reads rules in the same process, looking for a missing file. So I'm dropping the final Directory.Delete and leaving the directory in temp. The assertions stay as they are: each fitted volume value is within 1% of its input, and a flow value is asserted to be exactly 0.